The header comment of the setup form's main file describes install and validation runs the old way. It also says the standalone monitoring install builds a PC selection screen from the heartbeat reply. Both claims need a look. The comment should match the current code so readers aren't misled.

The header says runs copy the rows into Install.TargetSelection values and do the work on a worker thread. It also names InstallMonitoringStandalone as turning the AskSiteTintec reply into log lines or a PC selection screen. As I understand the current flow, each target row is written into its own config file and handled by a script per row. The standalone path probably no longer builds a selection screen from that reply, though I still want to confirm that in its code. Only Check and CheckSiteTintec should still be described as using the reply.

I'm rewriting only the prose that is wrong. The sentences about the optionSync guard, Busy(true) and AddDetectedTarget stay, because they still hold. This is a comment-only edit with no behaviour to test. The same cleanup touches neighbouring files, such as renaming onRun to OnRun and enableScanReceivers to EnableScanReceivers. Their header comments need to use the new names too.